The project file parser opens an XmlReader on the project file and never closes it. The file stays locked for as long as the parser object lives, even after parsing has finished. It also stays locked when the constructor fails partway through reading the Project start tag. Separately, a Space element that has no child nodes makes the flow-controller count throw instead of returning zero. The file handle should be released once parsing finishes or setup fails, and an empty Space should count as having no flow controllers.

Right now the constructor calls XmlReader.Create on _fileName, stores the reader in _reader, and then calls GetProjectAttributes to move forward to the Project start tag. Nothing ever disposes _reader. If GetProjectAttributes throws, for example on malformed XML, the constructor fails and the caller never gets an object that could clean up. If parsing succeeds, the while loop in ParseProjectFile reads to the end and the reader still holds the file open. Either way, the handle lives until finalization, which can block saving or reopening the same file.

I don't want to make the class IDisposable, because that pushes the work onto every caller, and I'd still have to check each call site. The reader's lifetime is already clear from the code. The comments say ParseProjectFile is effectively single-use, since a forward-only reader finds nothing left on a second call. So I'll wrap the read loop in try/finally and dispose there. In the constructor I'll catch around GetProjectAttributes only, dispose, and rethrow, so the original exception reaches the caller unchanged. A second call to ParseProjectFile would then call Read on a disposed reader. Whether anything calls it twice still needs a look. The existing comment already treats a second call as meaningless.

CountFlowControllers indexes ChildNodes[0] without checking that a child exists. I'll guard it with HasChildNodes and return zero otherwise. Text and comment nodes under the first child are still counted, which the comment keeps stating. I'll update the comments to match both changes. Tests should check three things: the file can be opened exclusively after ParseProjectFile returns, it can be opened after the constructor throws on a bad file, and an empty Space yields zero.